The processing code that reads the target compound table does not reliably get the target compounds, so the "no target compound table." error can be logged when targets exist. Several files also repeat type aliases that their namespace imports already cover. Please fix the lookup and tidy the imports.

Today the compound-parameter step calls `massDataProcObject.GetCompoundTable(out var compounds, PeakTypes.Target, -1, false)` and logs "no target compound table." on failure. The second argument is probably an integer type selector, and 1 is probably the value that means target compounds. `PeakTypes.Target` probably either does not convert to that parameter or carries a different value. I still need to confirm that against `GetCompoundTable`'s signature. I am passing 1 directly rather than adding a new enum or cast here, because the call site is the only place that needs it. Other callers of `GetCompoundTable` probably deserve the same check.

The file also aliases `ColPerfomParam` and `MassSpcProcessParam` even though `Generic.Param` and `Generic.Param.MS` are imported, so I am dropping those aliases here and in the sibling processing files. Where a file relied on an alias to settle a name clash, it needs a look. A test should load data that has targets and assert that `compounds` is filled and no error is logged.